The support actions class for the setup window keeps its own private routine for running a single parameterized update against the local database as root. It builds the connection string, opens the connection and runs the command itself. That duplicates the project's existing shared helper for parameterized statements and pulls in a direct MySQL client import that the class otherwise doesn't need. I'd like these support actions to run through the common helper, so database access lives in one place and this class has no database plumbing of its own.

Right now SoportePrivAction has a private Ejecutar routine. It opens a MySqlConnection built from CadenaConexion with Ser_localHost, UserDordaBexRoot, PassDordaBexRoot and DBGlobal, adds one named parameter with AddWithValue, and runs ExecuteNonQuery. It returns True on success and swallows any exception, returning False. UpGradeDataBase, UpGradeAllLevels and YouClearPasword all go through it, and it is the only reason the file imports MySql.Data.MySqlClient. The project already has EjecutaParam, which probably does the same one-parameter statement, so this is a local copy that can drift.

I'll delete Ejecutar and the import, and point the three callers at EjecutaParam with the same SQL text, parameter name and value. The statements stay as they are: the greatest(...,1) floor on hdbmysqlversion, the hdecov=10 filter, and resetting lclave to the SHA-256 hash of an empty string. I'm reusing the shared helper instead of moving Ejecutar into a common module, because a second copy is exactly the problem.

What needs a look is whether EjecutaParam matches the removed routine. It should connect to the same local server and database with credentials that can update fijos and usuarios. It should take a name/value pair in this order, return a Boolean, and turn failures into False rather than throwing, since callers rely on that. A test should confirm that rolling back more levels than exist leaves the version at 1, that UpGradeAllLevels sets it to 1, and that clearing passwords stores the empty-string hash for every user. A bad connection should still yield False.